Calling LoadDataBlock on its own only works the first time. After a load opens and closes the file, the reader it leaves behind is already disposed, so later single-block loads fail. Every call should be able to read the file, whether or not GetDataBlocks ran first.

Right now LoadDataBlock checks whether the BinaryReader property is null. If it is, it opens a FileStream and assigns a new reader to the property inside a using block. The using block disposes that reader, but the property keeps pointing at it. The next standalone call sees a non-null BinaryReader and goes to the else branch, which calls LoadDataBlockEntries with a closed reader. That probably throws ObjectDisposedException. The existing comment even describes this as intended. GetDataBlocks probably has the same issue, since it returns with the property still set once its work is done.

I'll set BinaryReader to null after the using block in LoadDataBlock, and also just before GetDataBlocks returns its Task. That way the property only holds a reader while that reader is actually open. I'll keep the property-based sharing because LoadDataBlockEntries reads through it. I'll add braces to the if so the reset belongs to that branch, and rewrite the comment to match. A test should call LoadDataBlock twice in a row, and once after GetDataBlocks, and check that every call reads the data without error.